Syncing server (Evidio) data goes wrong in several places. Building row hashes for server rows throws an error. Copying a slice of server rows ignores the starting offset and cannot take rows from the source table. Dropping hashes by id keeps the wrong ids. Deleting sync rows whose keys are text fails on every write path. A batch delete also builds invalid SQL.

I want server rows to hash into the server hash map and copy correctly from any offset, and the requested ids to be removed. Deleted text-keyed sync rows must disappear from the database whichever write path runs. Tests should pin this down.

Five things in the server-row handling of PogTableInfo are broken. DBEvidioMD5Actualize raises error -50 at the top of its loop, so it never gets past the first row. Even without that, it writes into DBISMD5 instead of DBEvidioMD5. DBEvidioMD5Remove only collects keys that are not in _RemoveIds, which is the opposite set. DBEvidioGenerateEvidioCopyObject loops from 0 and ignores `from`. It also calls Rows.Add with a row that already belongs to the source table, which DataTable does not allow. I will drop the stray raise and write into DBEvidioMD5. I will flip the condition, clone the schema into the copy, loop from `from` up to `from + count`, and use ImportRow so the source table keeps all its rows.

Deletes are broken in the SQLite layer. In SQLiteWriteTable the batch delete reads "WHERE  IN" with no column at all. It needs the IS primary key in DATA mode and the sync primary key otherwise. In the write path that collects deleted keys, the keys go into the IN list as raw text. A text key like a1 then reads as a column name. I will bind each key as a parameter @del0, @del1 and so on, numbered by the count of the duplicities dictionary, so each distinct key gets its own index. The IN string passed to SQLiteWriteTable still comes from the caller, so the test passes it already quoted.

The first test loads eis_vatcode from the server and copies two rows starting at offset 1. It expects ids 2 and 3 in the copy and still three rows in the source. After hashing and removing id 2, it expects keys 1 and 3. The hash must match Functions.DataRowToMD5 for the first row, and DBISMD5 must stay empty.

The second test inserts four text-keyed sync rows. It deletes a1 through Datatable_SYNC_Write, a2 through SQLiteWriteTableWithConnection, and a3 through SQLiteWriteTable. Only a4 should remain in the table read back. While I am in these files I will also close the data readers in isDatabaseready and in the monthstamp read. I will guard the camel-name lookup with a clear error as well.